The add-in's ribbon-action code is hard to follow because many local variables and parameters carry meaningless numeric suffixes or misleading names. In the routine that applies an input distribution to the selected tasks, names like strDistrib1, nCol1, nCountTotal1 and hWnd1 hide what each value is. The same happens elsewhere, for example a parameter spelled bDignostics and mapping indices named after beta parameters when they hold Settings field mappings. The goal is names that say what each value holds, with no change in behaviour, so that later maintenance and review are less error-prone.

SetInputDistrib takes the distribution string, returns early on an empty string, and treats "NA" as a request to clear the stored input and output strings. Otherwise it switches calculation to manual, reads a text-field index from Settings (MapDistribCost defaulting to "11" when bCost is true, MapDistribDur defaulting to "10" otherwise), counts the selected tasks to size the progress bar, and shows the bar above 500 tasks. It then calls SetInputDistribForTasks and hides the bar again in the finally block under the same threshold. The logic is sound. The names are the problem: strDistrib1, nCol1, nCountTotal1 and hWnd1 all carry a "1" that means nothing, since no second variable exists to tell them apart.

The worst of these is nCol1. It is not a column. It is the index of the text field the distribution gets written into, and SetInputDistribForTasks already names that parameter nTextField. I'll use nTextField at the call site so both ends read the same. strDistrib1 is also the parameter name inside SetInputDistribForTasks and its recursive call, so I'll rename it to strDistrib in both places, along with its local copy and the split into distarr. nCountTotal1 becomes nCountTotal, which again matches the callee's parameter. hWnd1 becomes hWnd.

I'm keeping this to renames only. It would be tempting to also tidy the duplicated 500 threshold, or the redundant nTextField initialisation to 10 that both branches overwrite. But the comments say the show and hide tests have to agree, and mixing behaviour changes into a naming pass makes review harder. Those can come later.

Other files get the same kind of cleanup. In GetDurationLowBaseHigh, bDignostics becomes bDiagnostics. The iUsedXBeta family becomes iMapDurLow, iMapDurHigh, iMapDurML, iMapDurRemLow and iMapDurRemHigh, matching the Settings keys they read. The unrelated region header there goes too. In SetInputDistribForTasks, dbDuration actually holds PercentComplete, so it becomes dbPercentComplete. bEffortUsed actually flags an elapsed-duration marker, so it becomes bElapsed and its comment gets corrected. In CleanForTasks, childrens becomes children. Every use of each renamed identifier has to follow, including inside long conditions like the started-task test, where I have to keep the operands in the same positions so the && and || grouping is unchanged.

Renaming a parameter in C# could break callers that pass it by name. I'll search for named-argument uses of strDistrib1 and bDignostics across the project, though I expect plain positional calls. The finally block's reference must be renamed along with the try block. A miss there would stop compiling rather than misbehave silently, so the compiler covers most of the risk.

For testing, behaviour has to be identical. Tests should pin down that an empty string changes nothing. "NA" should clear the output and input strings without touching tasks. A cost run should write into the field from MapDistribCost (default 11) and a duration run into the field from MapDistribDur (default 10). The progress window should appear and disappear only above 500 tasks. For GetDurationLowBaseHigh, a started task whose remaining mappings are both set should use RemainingDuration as the base. A started task whose remaining mappings are 0 and differ from the main ones should keep the main fields.